The attachment schema cannot express two things. One is a guide wall's height above the attachment bottom. The other is a gasket whose lens access window differs from its holder's. Without these, restriction checks for cell collection work from the wrong geometry.

Today GuideWallAll carries side positions such as Bottom, but it has no height. The gasket class knows SampleHoldingSurfaceFromBottom_mm but has no window of its own, so anything that needs the usable lens access area probably falls back to the holder's window. The code computing obstacle insets, GetObstacleList, reads holderInfo.LensAccessWindowSize, so a gasket that narrows the window is ignored. I add a nullable decimal Z on GuideWallAll, in mm from the attachment bottom. I also add a Coord LensAccessWindowSize on the gasket, where X is width and Y is height.

Both fields are optional, meaning null when undefined or when the window matches the holder. This keeps existing XML loadable through SchemaObjectIO without new defaults. Consumers must treat null as "use the holder's window" or "no wall height". That fallback still needs a look wherever the window size is read. Tests should check that a round-trip preserves null and set values, and that an absent gasket window resolves to the holder's.